The custom browser page of the lockdown settings wizard has misspelled button names (btnConetentsAdd, btnConetentsUpdate, btnConetentsDelete, and their click handlers). It also repeats bare literals for the default display time, the largest number of URLs, the allowed display-seconds range and the "file://" prefix. These values are duplicated across pages and their meaning is unclear, so changing one limit means hunting down every copy, and the two unrelated 60s are easy to mix up. I'd like the names corrected and these values defined once and shared, with no change in behaviour for users.

Today this page enables and disables btnConetentsAdd, btnConetentsUpdate and btnConetentsDelete in several places: on load, after adding, after deleting, and in the URI and display-seconds validation. The page falls back to 30 when DefaultDisplayTime fails to parse, and passes that value into CustomWEBBrowserSettings.ReMakeUrlList. It compares the list count against 60 with >= to block further adds. It rejects a display time below 1 or above 60. When saving, it prefixes a valid Windows path with "file://". None of this is wrong in behaviour. The trouble is that the literals carry no meaning and the same values sit in other pages too. A sibling page builds the same "file://" prefix, so a change to one limit would have to be found and repeated by hand.

The 60s are the main hazard. One is the maximum number of URL entries and the other is the maximum display time in seconds. They happen to match now, but they are independent settings. I want them as separate names: CustomWEBBrowserSettings.MAX_URLS for the list cap, and MIN_DISPLAY_TIME and MAX_DISPLAY_TIME for the seconds range. Then a later change to one cannot silently drag the other along. The file scheme goes to CustomWEBBrowserSettings.STR_FILE_SCHEME next to IsValidWindowsPath and IsValidURL, because that class already owns URL handling. The default display time goes to ApplicationSettingsData.INT_DEF_DISPLAY_TIME, because it is the fallback for a stored setting. The same cleanup fits the shell-exit page, which should use the ShellExitsAction enum instead of 0, and the user page's GetuserList should become GetUserList.

I could have put private constants in this code-behind. That would only tidy this one file and leave the sibling page with its own "file://" copy. Shared constants on the classes that already hold the related logic remove the duplication. It also means ReMakeUrlList or other callers can probably use the same names, which I still need to check.

The rename has to stay in step with the markup. Control names and Click handler wiring for these buttons live in the page's XAML, so each x:Name and Click attribute needs updating to btnContentsAdd, btnContentsUpdate, btnContentsDelete and the matching _Click methods. Otherwise the build fails on missing fields, or the event binding breaks. I also need to search for any other references to the old spellings, such as styles, automation IDs or other code.

For edge cases, the constants must hold exactly the old values: 30, 60 for the URL cap, 1 and 60 for seconds, and "file://". The comparison operators stay as they are. The add button is disabled when the count is >= the cap. Display time is rejected when it is < the minimum or > the maximum, so both bounds stay inclusive. The TryParse fallback keeps its two-step form, an initial value and then a reset on failure, just with the shared default.

Tests should pin down that the add button turns off at exactly MAX_URLS entries and back on after a delete. They should also check that display seconds of 0 and 61 are refused while 1 and 60 are accepted, that an unparsable DefaultDisplayTime falls back to 30, and that a Windows path is saved with the file scheme prefix while a valid URL is left alone.